Picking a language in the settings screen asks the server for the new string table, but the choice is not kept: on the next start the game comes back in the old language. The choice should persist across restarts.

Separately, cancelling the show/hide my-info popup puts the checkbox back, and that reset triggers the confirmation popup again. It should not.

Right now SelectLanguage closes the language list and calls ServerManager.Instance.ChangeLanguage(button.name), and nothing else. The language the next start reads lives in AssetBundleManager.PrivetorInfo.Language and is written out by AssetBundleManager.SetLanguage/SaveLangauge. Since nothing here updates it, a restart falls back to the old code. So I will set PrivetorInfo.Language and StringDictionary.LanguageCode to the button's name and save the language file before the server call. The server reply still brings the new table. AssetBundleManager.Instance can be null once we are past the logo scene, so I guard the save call. PrivetorInfo itself is probably static and always reachable, but that needs a check. A test should choose "ko" from settings, wait until string 100100 reads Korean, restart on the same device, and assert that LanguageCode is "ko" and the Korean text is there.

For the my-info box, OnShowMyInfoCheck only skips when bSetting is true. The cancel path restores the checkbox to the stored value, so the toggle fires again and asks again. When bChecked already equals GameManager.Instance.EnableShowMyInfo there is nothing to change, so I return early there instead of adding another flag.